The specific volume converter gives wrong answers for several units. Converting cubic meters per gram or per milligram comes out many orders of magnitude off. Milliliters per gram is treated as equal to cubic meters per kilogram. Both fluid-ounce-per-pound entries are also badly off. Anyone using these units gets silently wrong numbers. Each unit should convert correctly to and from cubic meter per kilogram, as cubic foot per pound already does.

Each ConversionItem in the SpecificVolume constructor carries a factor against the base unit, cubic meter per kilogram (factor 1). Cubic foot per pound at 0.06242796 shows the convention: the factor is how many m³/kg one of the listed unit equals. Several entries break it. Cubic meter per gram is 0.001 and should be 1000, because a gram is a thousandth of a kilogram. Cubic meter per milligram is also 0.001 and should be 1000000. Milliliter per gram is 1 and should be 0.001, since 1e-6 m³ over 1e-3 kg is 0.001. The fluid ounce entries are too large by about two orders of magnitude. A U.S. fluid ounce, about 2.957e-5 m³, over a pound, about 0.4536 kg, gives about 0.0000651984. The U.K. ounce, about 2.841e-5 m³, gives about 0.0000626397.

Fixing the literal factors is enough. The entries are plain multipliers, so they need no formula pairs like Temperature uses. The U.K. entry still tags its Unit as the U.S. name, and the "fluid ounce (U.S.) per mole" factor looks suspicious too. Both need a separate look. Sibling categories such as SpecificSurface and SurfaceChargeDensity get the same kind of correction. Tests should check these conversions: 1 m³/g gives 1000 m³/kg, 1 m³/mg gives 1e6, and 1 mL/g gives 0.001. They should also check the fluid ounce factors against the unit definitions within a tolerance, and that a round trip through the base unit returns the input.